The water animation script for Hex, HexWaterAnimation, sets clip playback speeds through hand-written enumerator loops. Every one of them calls GetEnumerator and MoveNext by hand and then casts the current item through a Boo runtime coercion helper. There are about twenty of these, and they make Update hard to read and tie the script to the Boo runtime for a simple cast. I'd like these loops rewritten as plain, idiomatic C# iteration over the animation's states. Playback speeds must stay exactly as they are in every swim mode, and the script should read like the cleaned-up HexAnimation script.

Right now, in each branch of Update, HexWaterAnimation walks the Animation component's states by calling animation.GetEnumerator() and looping on MoveNext(). Inside each loop it declares a local x by passing enumerator.Current through Boo.Lang.Runtime.RuntimeServices.Coerce to AnimationState, then writes x.speed. This pattern appears in several places. The general block resets speeds to 1 and then runs four axis tests. The block for not SlowSwim, not FastSwim and not Powerballing does the same with a factor of 2. SlowSwim uses 0.7f, FastSwim uses 4, and Powerballing only resets to 1. Each loop gets its own numbered enumerator variable, enumerator through enumerator_21, which is a lot of noise for what is a single foreach.

The need is readability and dropping a needless runtime helper for a cast. C#'s foreach over a non-generic IEnumerable with an explicit element type already casts each item, so foreach (AnimationState state in animation) does the same work in one line. The Boo coercion adds nothing for AnimationState items except an extra call. HexAnimation already iterates this way, with foreach (AnimationState state in animation), so this brings the water script into line with it.

I'm choosing a mechanical rewrite over a deeper refactor. The code clearly invites one: the four axis tests inside each mode assign the same expression, so they could become one check plus a shared helper that takes the factor. I'm holding back on purpose. The existing comments describe the current overwrite-per-axis behaviour and its example values, such as 0.5*2 + 0.5*2 = 2, 0.7 for the slow pace and 4 for the fast pace. Merging branches now would mix a behaviour-sensitive change into a cleanup. So every condition, threshold (0.01f for the raw axis, 0.2f for the smoothed one) and factor stays exactly as it is. Only the iteration form and the loop variable name change, from x to state.

Edge cases need care. foreach disposes the enumerator if it is IDisposable, while the manual loops never did. That is harmless. A failed cast now throws InvalidCastException instead of whatever Coerce would do. Animation only yields AnimationState, so that should not come up. Reusing the name state in sibling scopes is legal in C# because each foreach has its own scope. None of the loops are nested inside another foreach declaring state, so I see no shadowing error, but I'll let the compiler confirm it. The comments inside the SlowSwim and FastSwim loops explain the factors, and they stay inside the loop bodies.

The same cleanup is running through other scripts. HexAnimation drops redundant float casts around Mathf.Abs. JumppadForMesh and LadderSimplified drop the object casts passed to RuntimeServices. WaterHexGUI drops the bool casts on clips and the Behaviour cast on audioSource. I'll check whether the Boo import in this file is still needed once the Coerce calls are gone; it probably isn't if nothing else in the file uses Boo.

For testing, the thing to pin down is that speeds are unchanged. With no input every state's speed is 1. In the default swim mode, Horizontal 0.5 and Vertical 0.5 give 2. SlowSwim with Horizontal 1 gives 0.7. FastSwim with 0.5 on each axis gives 4. Powerballing forces 1. A play-mode check that sets the inputs and reads back every AnimationState's speed in each mode would cover this. At minimum the project has to compile cleanly and the swim animations have to look the same in the editor.